The "Pass through" toggle on a node does nothing during graph evaluation. A passed-through node still computes normally, so downstream nodes see its transformed output. A bypassed node should instead hand its first input on unchanged. This should hold both when traversing to a single node and when traversing the whole graph, and pressing the toggle again should restore normal computation.

Both traversal paths in this file decide whether a node is done by calling node.Calculate() directly. One is the worklist loop that checks ancestorsCalculated() first. The other is the end-node check after anyCalculated. Neither path looks at the node's pass flag, so m_Pass has no effect. BaseNode now has CalculateOrPass(). When the flag is off it just calls Calculate(). When it is on, it copies the first input's value, if that input is connected, to every output port, sets the result, and returns true. I'll call it at both sites, using a cast or the existing baseNode variable with a null-conditional, and fall back to Calculate() for nodes that aren't BaseNode. Putting the branch inside BaseNode keeps the traversal code unaware of the flag.

Edge case: a passed-through node with no connected input, such as a box primitive, produces null. Its result and the canvas result should then be null, not stale geometry.

Tests should cover these cases:
- Bypassing a transform yields the box's unmoved positions, and the transform's result is the box's result.
- Toggling again restores the translated output.
- Bypassing the source gives null results under TraverseAll.